Other test classes in the same assembly need to sign a fresh account in from the title and wait on real-time server responses, just as the battle tests do. Today those helpers are private to BattleTests. Without them, new tests would duplicate the sign-in and frame-waiting logic.

BattleTests holds two static helpers. SignIn points the test server at the proxy and signs in a new account from the title so the common master data loads. If a session is already signed in and stage 1001 is present in G.stageDataHolder, it reuses that session. Wait runs frames until a condition holds or a timeout passes, which defaults to 15 seconds. Both are private, so only BattleTests can call them. Other test classes that need a signed-in session would have to copy this logic, and the copies could drift apart.

The smallest fix is to make both methods internal. That keeps them inside the test assembly and leaves their behaviour unchanged. I am choosing this over moving them into a shared base class or a helper type because SignIn depends on s_server, which belongs to BattleTests. Callers will probably rely on that shared server being set up first, and this still needs a look. The new test classes will call these helpers and should cover signing in and reusing the session.